Two bugs in the infirmary animation. When an avatar is already assigned but sits outside the animation's avatar container, it is not moved into the scene. Also, once the animation finishes, a later click can fire the completion callback a second time. The avatar should always display correctly, and the callback should fire once.

At the start, the animation only adopts the main player avatar when `playerAvatar` is unset, and the comment says the setter is what reparents it. An avatar that is already assigned but has been moved elsewhere never goes back under `_playerAvatarContainer`. I want to compare its parent with the container's transform and, if they differ, assign `playerAvatar` to itself. That re-runs the setter's reparenting without my copying that logic here. It is probably worth checking that the setter has no other side effects that matter when it runs again.

At the end, the fade tweens are still running when `PlayerAvatarRestore` and `_callback` run. `isPlaying` stays true there, so a later click still runs Stop and fires the callback again. I plan to clear `isPlaying` before the restore, so any reentrant click sees the animation as finished. A test should check two things: a single finish followed by a click calls the callback exactly once, and a pre-assigned avatar parented elsewhere ends up under the container.